The web, image and video search result callbacks each create an empty list and then immediately replace it with the query results. The throwaway allocation is pointless and makes the code harder to read. Each handler should simply hold the results list directly, with behaviour unchanged.

In the three callbacks that finish a search, the code calls resultQuery.EndExecute(ar), then declares a List of WebResult, ImageResult or VideoResult as a new empty list, and in the next statement overwrites that variable with result.ToList(). The first list is never used. It only costs an allocation and suggests to a reader that the empty list matters. The comment about enumerating the response once, off the UI thread, is still correct and stays as it is.

I plan to merge each declaration and assignment into one statement that initializes the variable from result.ToList(). I'm keeping the explicit List type rather than var, so the element type stays clear where the lists are later used inside Dispatcher.BeginInvoke. The enumeration still happens before the dispatcher call, inside the same try, so errors from EndExecute or ToList are handled exactly as before. No other code needs to change. Any test only has to confirm that each search type still shows its results.